An equipment's display catalog name is not stored when the equipment is saved to T_MEQUIPMENT. Looking up the "DispCatalogName1" info key should return the name registered for that specific device, not a value taken from its equipment type. Without this, a per-device display name cannot be kept, and that lookup cannot give a per-device answer.

Right now the save for an equipment record runs an INSERT OR REPLACE into T_MEQUIPMENT. It writes sixteen columns, @p0 through @p15, ending with TimeZone. DispCatalogName is not among them. The change in the equipment lookup will make a "DispCatalogName1" request read EquipmentModel.DispCatalogName through GetEquipmentInfo. Unless the save also writes that value, the lookup can only return what the row already held. Because INSERT OR REPLACE replaces the whole row, every save would also wipe out any earlier value. So I am adding DispCatalogName as a seventeenth column with parameter @p16. It goes in the same statement, since adding a separate update would mean two writes for a single save.

A null DispCatalogName is written as an empty string, the same way VersionNo, EquipmentLoginId and EquipmentLoginPass are already handled. That keeps the column non-null for readers. Other changes still need a look. The T_MEQUIPMENT schema, or a migration for existing databases, has to have the column. The code that reads an equipment row into EquipmentModel has to fill DispCatalogName. EquipmentModel itself needs the property. A test should save an equipment with a display name, read it back through GetEquipmentInfo, and check the value. It should also check that a null name is stored as an empty string and that saving again keeps the name.